Several shield (giap) bugs need fixing. The shield glow washes out to white when it fades away, and on the next pickup it never fades back in. Rockets that are only partly absorbed by the shield can hit twice, skip the HP loss, or leave the HP bar stale. The shield meter and shield ring can stay on screen after the shield is used up or runs out. A small leftover shield can also block contact damage. The goal is for shield absorption, HP loss and the on-screen indicators to agree in every case.

I'll start with the glow coroutine, changeColorPartical. It reads the particle start colour into a Color32 called xxx, whose channels are bytes from 0 to 255. The fade-out ends by building a plain Color from those byte values cast to float. That gives channels far above 1, so the tint clamps to white. The fade-in has the same unit mix-up. It subtracts new Color(0,0,0,xxx.a), which takes up to 255 off a 0–1 alpha, so the fade starts deep in negative alpha and the stepping never brings it back into view. I'll build a Color32 with alpha 0 for the fade-out and divide xxx.a by 255 for the fade-in. The comment already says fade-in should start from 0, and this makes that true. A test should give a colour such as green 0.6 and alpha 0.49, then check that green survives the fade-out, that alpha reaches 0, and that alpha returns to about 0.49 after later pickups.

The rocket handler is the main problem. It has three independent ifs: shield covers the rocket, shield covers part of it, and shield is 0. The partial branch sets giap_nangluong to 0, so the "== 0" branch can then run in the same call and deal the full rocket damage to HP again. I'll turn the three into an else-if chain so exactly one outcome applies per hit. The partial branch also required HP_char >= damage − giap_nangluong. When HP was too low for that, the branch was skipped, the shield stayed untouched and no HP was lost. I'll drop that guard and handle low HP inside the branch instead.

Inside the partial branch, HP_char went down but phantram_HP and the HP_loading sprite were never updated, so the bar stayed stale. I'll recompute phantram_HP from hp_ould and call changeSprite on HP_loading. If HP_char falls to 0 or below, I'll clamp HP_char and phantram_HP to 10. The == 0 branch only acts while HP_char > 0, so I want the player to survive a partly blocked rocket instead of being stranded there. The clamp also gives a test a firm value: after a large absorbed rocket and then a 100-damage rocket, HP_char should be 10 and giap_nangluong 0.

The indicators need fixing too. The check that hides Giap_loading uses giap_nangluong < 0. An exact drain to 0 is common, and it leaves the meter showing, so I'll change it to <= 0. When the shield's timed effect ends, the code clears giap_an, giap_nangluong and phantram_Giap and calls vongtron_giap_out(). The "vongtrongiap" child under "char_main (1)" stays active, so I'll also deactivate it there. A test can check that "giap223" is inactive after a big rocket empties the shield.

In the contact-damage handler, the fallback branch is guarded by giap_nangluong <= 0. The branch before it probably handles shields of 10 and up. If so, a leftover shield from 1 to 9 matches neither branch: the meter stays visible and the listed enemies (mb_b1, mb_b2, mb_c1) deal no damage. I'll make the fallback a plain else and reword its comment to say "below 10". I still need to confirm the exact condition on the preceding branch before trusting that wording.

I'll leave the damage formulas alone, meaning damage minus the khien_maybay reduction. The scenario test should chain a large rocket, a contact with mb_b1, a 45-damage rocket and shield pickups. It should assert HP_char values, the HP_loading text (for example 50) and the final state of 10 HP with 0 shield. Those assertions cover the double-hit, the stale bar and the clamp together.